The doc comments on the partial class ProjektDatenquelle refer to its other source files by short, cryptic names such as .var.cs, .bkr.cs, .gli.cs and .kli.cs. A reader cannot tell from these names which file holds which part. The files should have readable names, and every comment that points to one should use the new name so the pointers stay correct.

The summary on this part of ProjektDatenquelle says that Übersicht and Bericht keep stem and variants in ProjektDatenquelle.var.cs. It also says the report writes Word and Excel in ProjektDatenquelle.bkr.cs. Neither name says what the file holds. The same short names appear in the comments of sibling partials: csv, dw, gx, bhw, gli, klia and kli. The files are being renamed to descriptive names such as varianten, berichterstellung, ganglinieneinlesen and klimaeinlesen. The comments still carry the old names, so they would point at files that no longer exist.

These are plain-text mentions inside summaries, not see crefs, so the compiler will not catch a stale one. I will search the whole project for every ProjektDatenquelle.*.cs mention, including the c-tagged form used for gx. Each must be updated to the new name, and each new name must exactly match the renamed file on disk. Only the file names and comments change. Code behaviour stays the same, so no new test is needed. The build and a search for the old short names should confirm that none remain.